The clock-punch endpoint in the employee portal (Marcacao/Marcar) records a punch on any plain GET. A link preview, prefetch or page reload can therefore register an unintended clock entry. Punches should be recorded only on an explicit POST. A GET should leave the day's punches unchanged.

Right now the Marcar action on the Marcacao controller has no verb restriction. A GET to /PortalEmpregado/Marcacao/Marcar runs the whole punch flow and returns JSON with success and msg. The existing test relies on that: it issues two GETs and expects "Marcação realizada com sucesso." and then "Espere 1 minuto". The fix is to mark Marcar with [HttpPost] so only a POST reaches it. The comment about the missing AllowGet on the null-user Json(null) no longer explains anything useful. I'll reword it to say the action only accepts POST. I'm not switching every Json result to drop AllowGet instead, because restricting the verb states the intent directly.

The test should pin down four things. A GET does not return "Marcação realizada" and leaves MarcacoesNoDia for that user and day equal to the earlier count. A first POST succeeds. A second POST gets the wait message. The final count should be exactly one higher. Any client-side caller that currently does a GET to this URL probably needs to change to POST, and I still need to check for one.